The logger factory's lookup method has an unclear, unreadable name. Every class that sets up a static logger calls it through that name, so those declarations are hard to read and search. The method should have a clear, descriptive name, and every call site across the code should use it consistently.

Right now this class builds its static `logger` by calling `_x_x_x_x_x_xx___xxxx_x_x` on the `_xx_x_x__xxx____x_x__` factory type, passing in a string from `DecodeString`. The call is fine, but the method name says nothing about what it does. The same pattern appears in many classes, with loggers named `Log`, `Logger`, `_logger` and others. Renaming the factory method to `GetLogger` makes every one of those declarations read plainly. Each call site has to change with it, or the build breaks. That covers this file and the many sibling files, some of which call the factory through a shorter qualified path.

I'm leaving the encoded name arguments and the `DecodeString`/`Decode` calls as they are. This is purely a rename and should not change which loggers get created. The factory's declaration itself also has to be renamed, and I still need to check it. I also need to search for any remaining references, including reflection or string-based lookups, that would miss the rename. Compiling cleanly is the main test. A quick check that logger names come out the same as before would confirm nothing changed.